The download windows are hard to trust beyond the happy path. The tests only cover a download that succeeds, so no test says what happens when a found video can't be converted, when its file disappears before it is read, or when the target is not an mp3. In those cases a download should end with a clear status ("Status: ERROR with ffmpeg.exe!" or "Status: Download failed!") rather than hang, and other file types should simply be copied. The typed target path should be the one remembered, and list downloads should report every failing link.

The test helpers can already wait on a condition with Until, pump messages, and build a fake video library from a few files named like "Test Song [abc123].mp4", exposed through VIDEOLIBRARY_FOLDER. Each download test sets the link and path boxes by hand, clicks the button and waits for "Status: Download complete!". When a download fails, that wait just times out, and the failure cases go untested. The form code probably needs a look too: downloadFile reads TextBox1 from the worker thread, and the remembered path comes from SaveFileDialog1.FileName, not the path box.

I want one helper that fills the link and path boxes, clicks a given start button, and waits for any of the three statuses that end a download, then returns the status. The same helper can then drive both Form1 and subform3. Under Mono the window is disabled while a message box is open, so the helper has to wait until the button can be selected before clicking. Otherwise a second download right after an ffmpeg error would click nothing. For failures I need two more library entries. One is a real file holding plain text, which the library finds but ffmpeg probably can't read. The other is a symlink pointing at a missing file: it shows up in the folder under the right name, but reading its bytes fails. Both get ids and links in the same form as the existing ones.

The tests should check that the broken video gives the ffmpeg error with one message, that the vanished one gives "Download failed!", and that an m4a target ends complete with the file present. They should also check that the remembered url equals the typed path, and that a list download reports the unknown, gone and broken links before its folder message.